Unattended setup driven by appconfig.json cannot yet be translated into API calls. The automatization DTOs for the installation request and for database backup tasks have no AutoMapper profile entries, so the installation and database task definitions read from the configuration file cannot be turned into the installation model and the create or update request data the API expects. Existing tasks also cannot be read back into the config-file shape. Mappings are needed in both directions so that automated provisioning can install the client and create or update database backup tasks without manual entry.

The mapping profile already covers the interactive flows. InstallationRequestDto maps to Installation, and the database backup section maps DatabaseBackupTaskDto to and from the create and update request data through memberMappings helpers for database names, days and months. The automatization DTOs from the Interoperability Application.Model.Automatization namespace have no maps at all. Any Map call on them would throw a missing-map error, and the profile's configuration validation would not cover them either. The namespace is not yet imported.

Installation is the simple part: AutomazitationInstallationRequestDto can map straight to Installation alongside the existing InstallationRequestDto map, relying on matching member names. The type name is spelled oddly, but it is the name that exists, so I use it as is.

The database task DTO has a different shape from the requests. AutomatizationDatabaseBackupTaskDto keeps the connection details and the schedule nested, in DatabaseConnectionInfo and ScheduleInfo. DatabaseBackupTaskCreateRequestData and DatabaseBackupTaskUpdateRequestData are flat. I could write the whole flattening with explicit ForMember calls, as the existing maps do through memberMappings. Using IncludeMembers on the two nested objects is shorter and reuses child maps from the connection and schedule DTOs onto each request type. Those child maps are declared with MemberList.None because each one fills only part of the request. The connection child map converts the int DatabaseType to DatabaseServerType for the create request. The schedule child maps rename ScheduleCronString to CronString and ignore Days and Months, since the parent map sets those itself. The parent joins the day and month collections with commas and projects DatabasesToBackup down to DatabaseName, because only names go into the request.

In the read direction, DatabaseBackupTaskInfo becomes the automatization DTO. TaskSchedulingEnabled is derived as ScheduleType != TaskScheduleType.Manual. DatabaseList maps to DatabasesToBackup through a DatabaseBackupItemInfo → summary map that renames Id to DatabaseId. The connection object is built inline from the flat ServerType, ServerAddress, UserName, Password and DatabaseFilePath. I also need the connection DTO mapped to DatabaseConnectionInfo, renaming DatabaseFilePath to DbPath and casting the type, so a connection can be tested before a task is created.

Edge cases need care. The int-to-enum cast does not check that the value is a defined DatabaseServerType, so a bad number in appconfig.json passes through unvalidated. string.Join will throw if ScheduleInfo.Days or Months is null, and the Select on DatabasesToBackup has the same problem, so I need to check that the DTOs initialise those collections. I also still have to confirm that IncludeMembers handles a null nested object the way AutoMapper normally does. The update child map for the connection does no enum cast, so it is worth checking whether the update request carries ServerType at all.

Tests should run the configuration validation on the profile. They should map a full task DTO to both request types and check the flattened address, credentials, CronString, comma-joined days and months, and the list of names. They should also map a DatabaseBackupTaskInfo with a Manual schedule and one with another schedule type, and check TaskSchedulingEnabled, the DatabaseId rename and the nested connection values.